Printing an authorised national NFS-e from the NFS-e consultation list fails on Linux/Mono when the operator's print method is PDF. The DANFSE is exported to the PDF temp folder, but handing it to the system to open raises an access-denied error, so the operator sees an error instead of the document. The same happens with the NFC-e DANFE PDF path. On Unix the generated PDF should open in the desktop's default viewer with no error message. Windows behaviour should stay as it is. A test should cover printing from the list.

Today both PDF export paths in the other file write the report with ExportToPdf to a path built from pathTempLocal(tipoArquivoSalvar.PDF), then start that path directly. One path does it with Process.Start(caminho). The other builds a Process whose StartInfo.FileName is the PDF. On Windows the shell resolves the document to its associated application. Under Mono on Unix, starting a document as if it were an executable gives access denied. The exception surfaces as an error message when the operator prints from the list.

The code offers a few options. One is to set UseShellExecute and hope Mono maps it. Another is to write per-platform launcher code. I prefer a plain branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix it starts "xdg-open" and passes the quoted path as the argument. Otherwise it keeps the path as the file name with empty arguments, so Windows keeps its current behaviour. Quoting matters because the temp path or file name may contain spaces. I apply the same branch in both places so they behave alike. In the Process-object path the branch sets FileName and Arguments separately. Whatever follows p.Start() in that method is untouched and probably still deserves a glance. macOS also reports Unix under Mono, and there xdg-open likely isn't present. That case still needs checking, but Linux is the target for now.

The test has to pin the observable outcome. It uses a national NFS-e whose chave is built with the current yyMM, marks it nfeCstat 100, and sets the operator's indMetodoImpressao to "PDF", then reloads the operator configuration. It opens ucConsNFSe with ceProducao unchecked, searches with button9, and expects exactly one row. It focuses and selects that row, prints with button5, and asserts that no messages were raised.

It also snapshots the *.pdf files in the PDF temp folder beforehand and asserts exactly one new file exists afterwards. In a finally block it deletes the new files and clears EmitenteLogado and OperadorLogado so later tests don't inherit the logged-in state.